The menu program has no way to stake out by coordinates. Users want a coordinate stakeout entry, with choices to pick a job point by name or from the job's point list, or to type a new one in. The station setup should also work on the job's current data.

Today AppInstanceData keeps the DataCenter and the StationSetup side by side, but it never tells the station setup which data it works on. MyMenuDefine knows only AngleDistOffsetSO, so there is nowhere to hang a coordinate stakeout entry. The new stakeout pages look up job points through the data center, using JobCoordinates and ConvertToSurveyCoordinate, and store typed-in points as UDF. Whatever goes through the station setup needs that same data center. I could pass the data center to each caller separately, but wiring it once in the AppInstanceData constructor keeps the two from drifting apart. I need to check that StationSetup has a settable DataCenter property, and add one if it does not.

For the menu, I add MENU_STAKEOUT_COORD with POINT and LIST variants after the existing value, so AngleDistOffsetSO keeps its place. The constructor will now dereference stationSetup, so a null station setup fails there. I move the Common using inside the namespace to match how JobCoordinates lays out its App using. A test should check that after construction stationSetup.DataCenter is the very instance passed in, and that the new menu values exist.